The comparer code under the Obsalin.NETClient.Controls.Common.Comparer namespace does not follow our rule that every `if` body sits in braces, even when the body is a single statement. Several guard clauses and early returns are written without braces. That makes the file inconsistent with the rest of the codebase, trips the style analyzer, and invites bugs when someone later adds a second line under one of these conditions. Bring the file in line with the brace convention without changing any sorting or comparison behaviour.

The comparer keeps a list of property-name and direction tuples. `AddSortBy` returns early on an empty name, then removes any existing entry for that name and appends the new one. The comparison loop returns the first non-zero property result, negated when the direction is Descending. A property-path walk splits on dots and returns null as soon as an intermediate item is null. `CompareValues` handles nulls first, then strings, then same-type `IComparable`, and finally a culture-aware, case-insensitive string comparison. The natural-order string routine compares digit runs by length and then ordinally, and other characters one at a time. Each of these early exits is an `if` with one unbraced statement.

The fix is purely about form. I wrap each single-statement `if` body in braces and leave the conditions and returned expressions exactly as they are. I am not reworking these into pattern matching or collapsing the null ternary in `CompareValues`. Any restructuring would turn a style pass into a behaviour change and make review harder. The sign rules matter most to leave untouched. Null sorts before non-null, two nulls are equal, and a descending result is negated. The digit-run comparison that ranks the shorter run lower also stays as is.

Other files are getting the same treatment, so I should check that the analyzer or editorconfig setting really requires braces everywhere and not only around multi-line bodies. No new tests are strictly needed. Still, the existing comparer tests, or a quick set covering null ordering, descending negation, nested property paths with a null in the middle, and natural ordering such as "item2" before "item10", should pass without any change to their results.